In the rule-export routine, the counter behind the success message is called `idx`. That name reads like a position index when it is really a running count of exported rules. It should carry a name that says what it counts, so the export code and its message formatting are easier to follow. Behaviour must not change.

Right now the export routine sets up a local `long` named `idx` at zero. Inside the loop it increments it once for every rule it adds to `ruleSet.Rules`, and afterwards passes it, together with `saveTo`, into `string.Format` with `Resources.ExportFile_Msg_Success`. The comment above it already says it counts exported rules, but the name suggests a position. A reader could then wonder whether it is zero-based or off by one in the message. Renaming it to `exportedCount` makes the name match the comment and its single use. This is the same kind of cleanup as renaming `uiBytes`, `theprocess` and `tmp_maxrowid` elsewhere.

I'm keeping the type, the starting value, where the increment sits and the format argument order exactly as they are. Only the name changes. All three references sit in this one method, so nothing outside it is affected and the resource string stays untouched. No new test is needed. Any existing check on the success message text should still pass unchanged.